If the player dies while holding aim, for example by falling into lava, the aim state and camera zoom can outlast death and carry into respawn. Dying should end aiming. The respawn test should cover this so the regression cannot return unnoticed.

The respawn test in CombatTests currently calls Kill() and steps once, then checks the ragdoll, the camera following "Hips", and later the respawn UI and the camera target going back to the player's transform. It never aims, so nothing shows whether player.Aimer.IsAiming or Cam.IsZoomingIn are cleared when the player dies mid-aim. That is the lava case: the player is holding aim when the death happens. To reproduce it, I hold Aim for 20 and then call player.Health.Die(Vector3.zero, Vector3.back, 5) directly rather than Kill(), so the death lands while the input is still held.

I release Aim only after Host.Step(). The release has to come after the death, so that aim ending on button release cannot hide a failure. After respawn, alongside the existing UI assertions, I assert that neither Aimer.IsAiming nor Cam.IsZoomingIn is true. If this fails, the fix probably belongs in the death path in Health or Aimer, and that still needs a look.